When a row has been carried into a new report period and I delete the old link of that chain, the deletion needs to be recorded the same way as other deletions. The report should get a delete row that points back to the old row. The old row should be marked as deleted by that row and cancelled from its own start date, not from the new period's date. I want this pinned down by a test so the history stays consistent.

Only a test is being added, so no code outside the test file changes. The scenario goes like this. A welder row is created in a report starting at FirstStart, and that report is closed. A new report starting at SecondStart then takes the row forward through WorkPlacesAmount_GetRow and WorkPlacesAmount_SaveRow with rowId. After that, DeleteChainLink is called on the current report, passing the old row reloaded through VELLABEXRowDB.LoadRow. The existing neighbouring tests already cover deleting and restoring exported rows, but not removing the older link of a chain.

The test should check four things. There is exactly one row of type RowTypeEnum.DELETE in the current report. Its ParentRowID equals the old rowId. When the old row is reloaded, its DeletedByRow equals the delete row's ReportRowId. The easy mistake is the cancel date. It would be tempting to use the current report's start, SecondStart, but the old row must be cancelled from its own start, so CancelDate should be FirstStart. Reloading the row from the database, instead of trusting the in-memory object, makes sure the change was actually saved.